The order flow integration test only checks the order actions produced during the normal flow: "店长已提交订单" and "完成". Nothing covers adding an action to an order that is already complete, such as a follow-up visit. That path should be exercised, and a later entry should show up in the order's action history after the earlier ones.

Right now the test reads the action history for the first order through OrderActionsBLL.Instance.GetOrderActionsByOsn, ordered by ActionTime. It expects exactly two descriptions, the submit action and the completion action. OrderActionsBLL.Instance.Add is not called directly at that point, so the test never shows that an action added afterwards is stored and returned in its place. I want to add a "回访" action for the first order through the same Action(first, ...) helper the test presumably already uses, assert that Add returns true, and then expect three descriptions in order.

I build on the existing query instead of writing a separate test, because it already covers the paging and ordering. The one edge case is ordering by ActionTime. The new action probably gets a later timestamp than the completion, but if the helper or the database gives it the same time as an earlier row, the order could come out differently. I need to check how Action sets ActionTime. The test in the other file grows differently, with checks for updating and deleting distributor levels and deleting a member.